Ending information in the album and ending screens is incomplete or wrong. An album card shows the daughter's name but no proper ending title. The result opened from a card lacks the ending's name, score and grade mark. After the month-end ending report, the ending-result scores have no correct grade mark, and the collection counter shows "1 / 2" where it should read "1 / 6". A finished daughter's ending is what players collect and compare, so each title, grade and total should match the game's ending data. The tests should cover this.

The album tutorial test answers ReadAlbum with an album entry for ending 204 and a daughter named Lily. It opens the album, checks the tutorial text and the daughter's name, then closes everything. It never checks the card's ending title, never opens the card's result view, and gives no reply for ReadSingleEnding. The screens that turn an ending id into a title, and a score into a grade sprite, are therefore untested along that path. In the ending-report test the scores 320, 450 and 210 are checked only as bare text, and the collection counter is expected to read "1 / 2". That figure does not look like the size of the ending set the collection should count against. The likely cause is that ending titles, grade bands and collection totals are not being read from the full ending data.

I'll switch the album fixture to ending 103, which the friend-visit work also uses and which should appear as "귀부인". That lets one ending id be checked from several screens. I'll add a ReadSingleEnding reply with a high-score row for Rosewood/Lily with jobScore 520. The test will assert the card's labelTitle, then click baseAlbumCardItem(Clone) and btnResult. There it will check uiLabelEstimate for the title, and the 520 score followed directly by the MUI_grademark03 sprite. It then closes through EndingResult_Panel(Clone)/btnClose before the existing close-and-reopen check, which still expects no dialog on the second visit.

Each grade assertion is written as the score label followed by its sprite line. This ties the sprite to its own row, not to any grade mark somewhere on the screen. That matters because the mapping is not a simple ranking. In the report, 320 gets grademark02 and 450 gets grademark04, while 520 in the album gets grademark03. So grades probably depend on each ending's own score bands, and I have to pair every score with its exact sprite rather than assume that higher scores get higher marks.

The counter expectation changes to "1 / 6". The code behind it still needs a look, to confirm the denominator comes from the ending data for that collection and not from however many entries the server sent. The other checks in that test stay as they are: the captured image file, the 30/1 request on close, and jobRanks[1]. Related tests elsewhere will check the same ending data, such as the friend's Detail job label for endings 103 and 7, so they should be kept consistent with these.